Several methods in SimShipsManager are hard to read because their locals have meaningless names such as tempHashSet, item, item2, val, val2, num and value. Some also carry redundant casts, for example ((HashSet<int>)tempHashSet).Count, and an explicitly typed OrderBy<int, int> call. These sit in the sight-circle integrity hashing, in ship registration, and in GetClosest. The names hide what each value is (a team, a ship ID, a tree key, a player's ship list), which makes review of deterministic sim code harder than it should be. The wanted outcome is clearer names and less noise in these spots, with behaviour left exactly as it is.

The integrity-hash routine builds a temporary set of teams from Game.DetPlayerStates and excludes -5. It hashes the count, then walks the teams in sorted order and hashes each team, its sight-circle count, and for each circle the ship's UniqueID (or the default ObjectID) plus the circle itself. Registration computes the ship's world-space center and a bounding circle from it. It inserts the ship into _shipsTree and records the returned key in _geoInfos, then appends the ship to the per-player list in _shipsByPlayer, creating that list if needed. GetClosest scans FindClosest results for the first ShipRenderer whose ship satisfies the predicate.

None of this is broken. The cost is readability. A reader has to trace item versus item2, or val versus val2, to learn that one is a team and the other a ship ID, or that one is a point and the other a circle. In code where every machine must hash the same values in the same order, that confusion is a real review risk. The casts to HashSet<int> and IEnumerable<int> and the explicit OrderBy type arguments add more clutter on top.

I'll rename in place: teams, team and shipID in the hash routine; worldCenter, boundingCircle, treeKey and playerShips in registration; closest in GetClosest. I'll drop the casts so the code reads teams.Count and teams.OrderBy(...). I'm choosing not to restructure anything else, such as pulling the team collection into a helper or changing tuple element access, because that would widen a pure readability change into one that needs behavioural review. Keeping Item1 and Item2 on the FindClosest tuple also avoids guessing at element names I haven't confirmed.

The one place that needs care is dropping the casts. They may have been selecting a specific Count or GetEnumerator on TempHashSet. If TempHashSet<int> exposes its own Count, or its own enumeration that differs from HashSet's, the overload picked could change. I should check that TempHashSet<int> either derives from HashSet<int> or forwards to the same data, so that teams.Count and LINQ over teams resolve to equivalent members. OrderBy with inferred types is plainly the same call. The `ref worldCenter` argument to the Circle constructor still works with a renamed local. The out-var rename in TryGetValue is purely local.

Nothing else in the project should need to change, since every renamed identifier is a method-local. The _geoInfos tuple shape and _shipsTree usage stay as they are, so Remove and other readers are untouched. The comments already describe the teams as de-duplicated, excluding -5 and sorted, and the new names fit them better.

A test should pin down that the integrity hash is unchanged for a fixed sim state. Build a game with several players, including duplicate teams and a team of -5, some sight circles and at least one circle without a ship. Compare the resulting hash before and after. A second check should add ships, confirm that _shipsByPlayer and _geoInfos contents and GetClosest results are identical, and confirm that ownership changes still update the per-player lists.